The internal helper extensions in this file work, but many local variables and parameters have names that no longer match what they hold. Schedule views are stored under a "drafting" name, sheet numbers under "doubleValues", the schedule under "fabScheduleConvert", and several places use "l1", "v", a capitalised "Values" or "divisionCountCeiling". This makes the helpers hard to read and review, and easy to misuse. The names should describe what each value actually is, with no change in behaviour for any caller of these helpers.

All of these helpers are internal extension or static methods that convert wrappers and work on schedules, sheets and link elements. The logic is fine. The names are the problem, and several of them are misleading. In AssignViewsToSchedule, the collection named viewsDrafting is filtered to ViewType.Schedule and ViewType.PanelSchedule, and the loop variable draftingView walks over those same views. So a reader is told "drafting" views while the code handles schedules. The `this` parameter is fabScheduleConvert, but it is the Revit.Schedule whose view, headings and footings are being set. GetSheetNumbers collects strings into doubleValues. ViewConflictDialog names its dialog revit2016Dlg, even though nothing in the method depends on the version.

The plan is a pure rename, scoped to locals and parameters. I will use scheduleViews and scheduleView, schedule for the extension target, view for the cast element, sheetNumbers, dialog, revitElements, and values in SetSheetParameterValues, where the capitalised Values breaks C# parameter convention. The summary comment there begins with the parameter name, so it must say values as well. In AreSameLinkElement, l1 and l2 become first and second. In GetLinkGeometry, l1 becomes linkElement, and v becomes nodeName, because that string is only passed on to InputValidator.ThrowInvalidState. That suggests it is the name reported in the error, but I should confirm this in InputValidator before I settle on the name. In the unit conversion helper, the temporary ret adds nothing, so I return val / fact directly. The method names stay as they are, because callers use them.

PadListToLength needs more care. It currently assigns targetList to listOut and then appends to listOut. That looks like a copy, but it is only a second reference to the same list, so the caller's list is already mutated in place and returned. I will drop the alias and use targetList directly, and rename divisionCountCeiling to count, since it is simply the current count. This does not change behaviour: the same instance is still extended and returned. I am deliberately not turning this into a copy here. That would change semantics for any caller that relies on the mutation, and this task is about readability only.

The main risk in renaming parameters is named arguments. A call such as SetSheetParameterValues(..., Values: x) or AreSameLinkElement(l2: y) would stop compiling. These methods are internal, so the search is limited to this assembly, and I need to grep for any named-argument use of the old parameter names. A compile error would catch any I miss, so there is no silent risk. Positional calls and extension-method calls are unaffected.

Nothing else should need to change. Resource keys, the order of view-type checks, the dictionary overwrite semantics described in the existing comment, and the SetView branching on the dialog result all stay exactly as they are. I will leave the whitespace quirks alone except where a line is edited anyway, so the change stays focused on names.

For tests, the goal is to show that behaviour is unchanged. For PadListToLength, a test should check that a shorter list is extended with copies of its last element up to listCount, and that the returned object is the same instance that was passed in. It should also check that a list already at or above listCount comes back untouched. GetSheetNumbers should return the sheet numbers in the same order as the input sheets. AreSameLinkElement should return true only when both the link name and the id match. For AssignViewsToSchedule, where Revit is available, a matching description on a single schedule view should set that view, and no match should add the not-found footing.